On first entry with a small map (the player has three islands, and the current island is 2), the ships are missing from the loaded islands, so tapping a ship does nothing and its level-up panel never opens. Ships should be placed on the islands that are loaded, so players can upgrade them right away.

Right now MapScene's init starts InitIsland4Index and InitMapSceneParts4Index side by side and then yields on both. The parts pass goes looking for each island's ShipPosition, but on first entry the islands are not instantiated yet when it runs. So it finds nothing and places no MapGangkou, and the ship never shows. IsInitAllParts is still set only after both finish, so nothing looks wrong from outside. The simplest fix is to start the parts coroutine only after yielding on cIsland. I could have the parts pass wait or poll for the islands, but the order is already expressed in that coroutine, so sequencing it there is clearer. It makes loading a little slower, which I accept.

The test sets maxPlanet to 3 and gives levels for islands 1 and 2. It logs out to force a fresh load, then opens the map. It should pin down that CurrentIslandNum is 2 and that isLandRoot/3/ShipPosition holds a MapGangkou. Tapping ship 2 should open ShipLevelUp.